The online selection status dialog gives no sign that data is being fetched. While every child's wish status loads, the dialog looks idle or stale. The view should be able to show a busy state during a load, and that state must clear even when loading fails.

The load method logs "Lade Wahl-Status aller Kinder", calls the data service and API, and assigns AllStudents near the end. Any exception is caught, logged, and shown through DialogService.ShowError. It is not rethrown, so after a failure the previous list stays on screen. Nothing in the view model tells the view that a request is in flight, so the view has no way to show a spinner or disable controls.

I'll add an observable boolean next to ShowWishWeek, using the same [ObservableProperty] pattern so the view can bind to it. I'll set it to true before the try and reset it in a finally. The catch path currently logs and shows a dialog without rethrowing, so resetting at the end of the try alone would leave the flag stuck on error. The finally also covers an early return inside the try. The XAML probably needs a binding added separately. A test should check that the flag is false after both a successful load and a failing one, and true while the service call is pending.